Some tools in the workspace tools catalog fail to open when launched from the app, even though the user picked a valid tool. Every catalog entry should start the same way it would from the shell or Run dialog, so management tools open reliably.

The launch method looks up the entry in `Catalog` by `toolId` and throws an `ArgumentException` if the tool is unknown. Otherwise it calls `Process.Start` with a `ProcessStartInfo` built from `entry.FileName` and `entry.Arguments`, with `UseShellExecute = false`. That starts the target through CreateProcess, which only works for real executables. Catalog entries that point at things like .msc snap-ins or .cpl files, or that rely on shell file associations, probably fail to start. They may also miss elevation prompts that those tools expect.

Setting `UseShellExecute = true` hands the launch to the shell, which resolves associations and handles the `runas` manifest prompt the way Explorer does. I don't want per-extension special cases, such as wrapping entries in mmc.exe or control.exe. Changing the catalog would spread that knowledge around, and shell execution already does it. Nothing here redirects output, so shell execution costs nothing. With shell execution `Process.Start` can return null, and `using var _` handles null fine. A test can cover the unknown-id exception. For launching, a manual check of one .msc entry is the realistic check.